After a failed port open, LastError keeps that message even when a later FindPort succeeds. Callers that check it afterwards can report an old failure as if it were current. LastError should describe only the most recent attempt, and be empty after a successful open.

Today FindPort sets LastError only when the open fails, and nothing ever clears it. The doc comment admits it can hold an earlier error. So if the first attempt fails and the next succeeds, any caller that checks LastError still sees the old message. Callers cannot tell it apart from a fresh failure unless they track the result some other way.

The simplest fix is to reset LastError to null at the start of FindPort, before parsing the settings. Then each call starts clean, and only a failure in that call sets it again. I prefer this to clearing it on the success path, because it also covers any early exit I might add later. I will update the doc comment to say the next FindPort clears the value. A test should fail an open, then succeed with a good port, and check that LastError is null.